The experiment type names in the code no longer match the current experiment type enumeration. The absolute quantitation, percentage, ratio and "no type" values now have different names, so the well-setup loader and the code around it no longer build. Each place that still uses the old names needs to follow the new naming. Saved plate setups must still load with the same type per well. The strings written to and read from setup files ("Absolute Quantification", "Percentage", "Ratio" and the others) must not change, so existing files keep working.

When this loader builds each well, it resets `experimentType` to the absolute-quantification value. It then maps the well's `ExperimentType` text onto the enumeration. "Absolute Quantification", "Copy Number Variation", "Rare Event Detection", "Percentage" and "Ratio" each select a member, and any other string keeps the absolute default. The enumeration has probably been redefined elsewhere. Absolute quantitation is now spelled differently, and the percentage type now carries the name `Ratio`. What used to be `Ratio` is now `Ratio2`.

The trap is a blind rename. If I only swap identifier spellings, the "Ratio" string would land on the member that now means percentage. The "Percentage" string would still match its own branch, so both strings would then load as the same member. So both branches have to shift together: "Percentage" maps to `Ratio`, and "Ratio" maps to `Ratio2`. The writer that saves setups pairs these members with the same strings, so the reader must mirror it exactly or a save-and-reload would silently change a well's type. I keep the strings themselves as they are, because they live in users' files. The comment about unrecognised strings needs the new spelling of the default.

Other places need the same treatment. These are the writer that saves setups, the dialog that picks radio button 4 for the percentage type, the preview text, and the image code, where the old "undefined" value becomes `None` and "%" now belongs to `Ratio`. A test should save and reload a plate with one well of each of the five types and check that each comes back with the same member and image letter. It should also check that an unknown type string still loads as absolute quantitation.